Several local variables in the UI code have unclear or misspelled names, such as `device2`, `shevron`, `hope` and `line2`, so readers cannot tell what they hold. Rename them to say what they hold, without changing any behaviour, so the code is easier to read and maintain.

In the member company page, the loop that builds each non-PC device row stores `MemberWords.DeviceName(device.Kind)` in a local named `device2`. That value is used twice: as the row's lead label and as the first argument to `Bin` when the row isn't awaiting removal confirmation. The name suggests a second device object, not a display string, and sits right beside `device` and `device.Ref`, which invites confusion. I'll call it `deviceName`. The same kind of cleanup applies elsewhere: `shevron` is the chevron size, `hope` the first-run host, and `line2` the link number.

This is a rename only. The `place` key, the `asking == place` check, the `Confirm` callback storing into `removals`, and the `Form.Rule()` separator all stay as they are. The new names have to be unique within each scope. Since nothing visible changes, a build plus the existing UI tests should be enough; no new test is needed.